The test for adding a charge item sets the quantity by assigning the spin box's value directly, which is not how a user enters it. The box starts at 0. The test should enter 3 the way a user would, so the real typing path gets exercised.

Inside the modal handler, the test assigns 3m to the EditValue of spinEditNumber. It then opens searchLookUpEdit收费项目, types "C3" into the popup's text box, presses Return, waits for the popup to close and clicks simpleButton确定. Setting EditValue in code skips the editor's own text-to-value commit. So if a quantity the user types is not picked up when focus moves on to the lookup, this test would still pass. I want the quantity to travel the same route as real input, in the same User chain as the rest.

The plan is to click the spin box, press ctrl+a and type "3", then carry on with Open(edit) as before. The select-all is needed because the box is preset to 0. Typing without it could leave "03" or "30", depending on where the caret lands. Moving on to the lookup should then commit the typed value. The checks after the dialog presumably expect a quantity of 3, so they should stay as they are and now guard the typed path.